The self-test code has comments that open with short tracking tags, such as "ث1:", "ث2:", "ث5:", "ث7:", "F248:", "س1:" and "E189:". A reader who does not know the scheme cannot tell what they mean, and they clutter the explanation that follows. I want those tags removed from the comments so each comment says only what the next block checks. The wording after the tag should stay. Nothing the self-test prints or checks should change, including the check labels and the section headings written to the console.

The self-test methods here (ScreenSvcChecks, OpenChecks and the Nagle section in between) mark each group of checks with a one-line Arabic comment. Many of these begin with a tag: a letter and a number like "ث2:" or "س1:", or a code like "F248:" or "E189:". The rest of the comment already states the intent in plain words, for example that the request file is deleted before start-up, or that the token never reaches the log. The tag adds nothing that a reader of this file can use.

So the fix is to remove the leading tag and its colon from each such comment and keep the rest of the sentence word for word. That applies to the comment for the no-open-session case, the request-deleted-before-start case, the token-not-logged case, the two teardown comments (close kills the capturer and deletes a pending request; removal kills it first), the Nagle comment, the "open in order" comment, and the chunked "open" argument comment. Another self-test file carries the same "E189:" prefix on its chunking comment, and I am removing it there too for consistency. Other files are probably being cleaned the same way, and I should search the project for any remaining tagged comments rather than assume I have them all.

The code also suggests going further, because the same tags appear inside string literals. Check labels such as "★ ث2: الطلب يُحذف قبل التشغيل", "★ ث7: …" and "★ ث5: …" carry them, and the console headings written with Console.WriteLine still begin "F193" or "س1". I am leaving all of these alone. They are output rather than comments. Whoever reads the self-test results, or a script that scans them, may rely on that exact text, so changing it would alter visible behaviour in a cleanup that is meant to change none. If the labels should lose their tags too, that is a separate decision about the output.

The edge cases are small but real. Some comments in these methods never had a tag, like "القتل قبل التشغيل", and they stay exactly as they are. Where a comment is in mixed text, such as the ones with «open» and «ناغل», I must keep the guillemets and the Latin word intact so only the prefix goes. Because these lines mix right-to-left and left-to-right text, I also need to check that the colon and tag are fully gone and that no stray space or direction mark is left at the start of the comment.

Nothing else has to change. No identifier, condition or call moves. The Rig setups, the ReqText and ScreenRig helpers, the Registrar.Cleanup call and the StartArgs.Parse chunking test all stay untouched. The English comment in the other file, about seven-character pieces forcing many chunks, has no tag and stays as written.

For verification, the self-test should run exactly as before: the same checks, the same labels, the same pass or fail results and the same console headings. Since only comments are edited, the build output should be identical apart from line content. A quick diff of the self-test's console output before and after is the most direct proof. I will also read back each edited comment to confirm that its meaning matches the check that follows.